The shield icon timers pick their time channel by bare numbers, 1 for enemies and 0 for the player. Readers have to rely on a comment to know which side each number means, and a wrong index would be easy to miss. The channel choice should say which unit group it is for.

Today DRShieldSkillManager ticks enemy shield icons with DRTime.deltaTime[1] and the player's icons with DRTime.deltaTime[0]. Only the comment says that 1 is the enemy channel and 0 the player channel. DRTime already has a Group enum with EnemyUnit and PlayerUnit. So I index with (int)DRTime.Group.EnemyUnit and (int)DRTime.Group.PlayerUnit and let the name state which side is meant. I keep the comment, since it explains why the two sides use separate channels at all. I assume the enum values match the old indices, EnemyUnit as 1 and PlayerUnit as 0. I still need to check that in DRTime, because if they differ the behaviour changes without any error.

DRReinforceAttackManager.UpdatePlayerReinforceAttackTime reads deltaTime[0] the same way, so it gets the same PlayerUnit treatment. Other literal indexes into DRTime.deltaTime across the project probably deserve a search. A test can slow only the enemy channel and check that enemy shield timers slow down while the player's shield and reinforce timers keep normal speed.